The Select Case that turns the encoding choice (Unicode, big-endian Unicode, UTF-8, else Shift_JIS) into a .NET Encoding is copied into the host-data import log writer and into the text-file reader's Open. This needs one shared mapping, so the log and the imported file always use the same encoding and future changes are made in one place.

Today the import log class builds its own Text.Encoding from 文字エンコーディング with a Select Case. That switch matches the one in Cテキストベース.Open: Unicode, BigEndianUnicode, UTF8, and Shift_JIS for anything else. Neither copy is wrong now. But if a case is added or changed in only one of them, the log and the file reader will quietly disagree. The same kind of cleanup is happening with 日付取得, which is being moved from the two manager classes into C管理ベース.

I'll put the mapping in Cテキストベース as a Public Shared function that takes an EncodingEnum, and have Open use it. The log writer can then pass Cテキストベース.文字エンコーディング(文字エンコーディング) straight into the StreamWriter constructor. It has to be Shared, because the log class is not a Cテキストベース and has no instance to call it on. The fallback to Shift_JIS stays as it is, so values that match no case behave the same as before. A test should check that each enum value gives the expected Encoding, that an unmatched value gives Shift_JIS, and that a log file is still written in the chosen encoding.